The BOMES Win application currently registers only the shared BOMES module, so anything Windows Forms–specific for BOMES has nowhere to be loaded from when the desktop app starts. The Win application should also load a BOMES WinForms-specific module, so desktop-only controllers, editors and model changes take effect.

Right now ApplicationBuilder in XAF.Win chains the system, security, appearance, pivot grid, dashboard and report modules, then AddElrivioGeneral, and ends with Add<XAFModule>(). It then calls UseXafSecurity(null) and ConfigureSetup. Because XAFModule is platform-agnostic, there is no place for WinForms-only BOMES code. The fix is to register XAFWindowsFormsModule from a new XAF.Module.Win namespace right after XAFModule. I put it after the shared module so anything it layers on top, such as model differences, probably builds on what the shared module sets up. It should also declare XAFModule as a required module. The summary comment changes to say "modules" in the plural.

The project holding XAF.Module.Win needs to exist and be referenced from the Win project. Its module class probably needs exported types kept empty or scoped so business classes are not registered twice. A test should build the application and check that both modules are in the Modules collection and that startup succeeds against the shared database.